The MS Access adapter gets record locking wrong. When it checks whether the current session holds a lock on a table, it matches lock rows whose active flag is empty rather than the active ones, so real locks go unseen. When it releases a lock by id, the lock's table comes back as a numeric catalog key, not a table name, so the release cannot reach the locked row. The step-up from one load level to the next must also follow the current set of load levels. The Access adapter should behave the same as the MySQL adapter.

The reload path raises an entity's or collection's load level one step at a time. Basic goes to BasicAndFrstChilds, that goes to loadLevel.All, and All goes to AllAndFrstChilds. In both the single-entity and the collection overloads I want the step after BasicAndFrstChilds to be loadLevel.Childs1, and Childs1 to lead on to AllAndFrstChilds. This probably goes with a change to the loadLevel enum elsewhere. I still need to check that the enum defines Childs1 and whether All remains, and I should search the adapter for any other place that compares against All.

The lock-ownership query joins sys_lockinfo to sys_session on the token. It filters on the table id, the session guid and a non-deleted session, and it also requires sys_lockinfo.sys_active to be NULL. That finds the session's inactive locks, which is the reverse of the intent. I'll require sys_active=1 instead. The MySQL adapter gets the same correction, so the two engines agree. One edge case remains: rows where sys_active is still NULL will no longer count as locks. That is correct only if every lock is written with 1 when it is taken, so I need to check the insert path in this adapter.

Releasing a lock by lockID reads sys_table and sys_row from sys_lockinfo, and the method then works with a tablename variable. But sys_table holds a number; the ownership query builds its WHERE clause from Convert.ToInt32 of it. Any SQL built with that value as a table name is wrong. I'll join sys_catalog on sys_lockinfo.sys_table = sys_catalog.sys_pk and select sys_catalog.objectname together with sys_lockinfo.sys_row. The token and pk filters stay on sys_lockinfo, but they now need to be qualified with the table name because both tables have a sys_pk. The column order stays table first and row second, so whatever reads reader positions below should keep working. I'll confirm it reads by index and not by column name, since the first column is now called objectname. If the catalog has no entry for the table, the join returns no rows and we fall into the existing !reader.HasRows branch, which seems acceptable.

The new tests run against MySQL. For Access I'd like matching coverage. Locking a record should make the ownership check report the lock. Another session's lock, or one that is no longer active, should not count. Unlocking by id should clear the locked row in the right table. Reloading an entity repeatedly should move through Basic, BasicAndFrstChilds, Childs1 and AllAndFrstChilds in that order.